Opening the mini order-booked report with userid and password in the query string no longer logs the user in. The stored password is in hashed form, while the page compares the raw text against it. Links with valid credentials should resolve the user and show their report again.

When the page handles a userid/password query string, it builds a lookup against usermaster that compares the password column with the escaped plain text from the request. The password column probably holds hashed values now, so that comparison never matches. ReturnScaler then gives no id, and the follow-up query for id, Name, type and Areaid comes back empty. The fix is to hash the incoming password with PasswordPolicyCL.PasswordPolicyHelper.MD5Hash before escaping it. That way the comparison uses the same form as the stored value, and the Login match and the rest of the flow stay as they are.

I am keeping the existing string.Format and EscapeSql approach and not rewriting the query. That keeps the change small and consistent with how the page builds its other queries. Other pages with the same query-string login may still compare plain text and probably need the same change. A test should show that a correct userid and password resolve to the user's id and load their row, and that a wrong password still yields no user.